COALESCE-style constant folding skips arguments it cannot reduce to a constant and returns a later constant, or NULL. That misrepresents what the database would return when an earlier non-constant argument could be non-null. Folding should only produce a value when every argument before it is known to be NULL; otherwise the call should stay unfolded.

Right now `Reduce` loops over the parameters and returns the first one where `TryGetReduced` yields a `ConstantSqlExpression` that is not a `NullConstantSqlExpression`. When `TryGetReduced` fails, the loop just moves on, and if nothing qualifies it returns a `NullConstantSqlExpression`. So COALESCE(col, 'x') folds to 'x', and COALESCE(col, NULL) folds to NULL. Both are wrong, because `col` may be non-null at runtime. The cause is that "unknown" and "NULL" are treated the same way. The semantics only allow a scan past an argument that is definitely NULL.

My fix is to stop the scan at the first argument that does not reduce to a constant and defer to `base.Reduce(parameters)`. The final NULL result then means every argument was NULL. The empty-argument case still goes to the base class. The doc comment and the trailing comment need updating to match. The other COALESCE-like functions have the same flaw and get the same treatment. Tests should cover: a non-constant before a constant stays unfolded; NULL before a constant gives that constant; all-NULL gives NULL; a constant before a non-constant still folds.